When a carousel is deleted in the fit-out carousel editor, the saved project still refers to it. Each view lists every carousel, but only each view's first carousel entry is checked, and a matching entry is repointed at another carousel instead of being dropped. Deleting a carousel should remove its entry from every view in the saved scene, as it already does in memory. Separately, hiding the editor does not reliably turn off the carousel pylon.

Right now the delete path removes the carousel from each in-memory view's `carousels` and then walks the scene's `Views` XML. For each `view` it looks only at the first `carousel` element. If that element's `id` matches the deleted carousel, it rewrites the id to `scene.carouselList[0].id`, or removes the element when the list is empty. Two things go wrong because every view lists every carousel. A deleted carousel that isn't first in a view keeps its XML entry. A deleted carousel that is first gets renamed into a duplicate of another carousel that is already listed. The XML should mirror the in-memory removal: in each view, find the `carousel` element whose id equals `currentCarousel.id` and remove it. I'll break right after the remove so I'm not changing the sequence I'm iterating. Casting the attribute to string covers elements without an id.

`OnHide` is declared without `override`, so it probably hides the base method. The base call path would then never reach it, and the pylon stays visible. I'll mark it `override`. For tests: delete a carousel that isn't first and check it's gone from every view in the saved project while the other carousels remain.